On systems whose locale uses a comma as the decimal separator (for example German), registers with a fractional DELTA step are not recognised as fractional. Their DATA value is then shown as an integer instead of a double with four decimals. The display should pick the same format no matter what regional settings the user has.

In fillRegisterTable, and in the refresh path further down, the code chooses how to read a register by looking for a '.' in the DELTA column's text. If it finds one, it reads a double and formats it with "F4". Otherwise MIN decides between a signed and an unsigned read. The DELTA text probably comes from a double that was formatted with the current culture, so under a comma locale 0.5 turns into "0,5". The '.' check then fails, and a fractional register gets an integer read.

I will search for the current culture's NumberDecimalSeparator, read from NumberFormatInfo.CurrentInfo, so the check matches how the text was probably produced. I'll make the same change at both places in this file and in the sibling dialog that does the childRow check. In the dialog that works on the double dDelta directly, formatting with the invariant culture and keeping '.' is the cleaner fix, because that code controls the formatting itself. A test should set the thread culture to one that uses a comma, for example de-DE, fill a row with a fractional DELTA, and assert that DATA has four decimals. Whole-number DELTAs under both cultures should still fall through to the MIN-based signed or unsigned display.